Four tests in LocalDataTests open with the same three lines: set up the house and the ALPHA share, buy 100 at 10 on 10 January while answering Yes to the new-holding prompt, then buy 50 at 16 on 20 January. The setup is copied into each test, so changing the starting position means editing four places and risking them drifting apart. I want that common starting position defined once and reused by each test. The setup and every assertion should stay as they are, so the tests keep checking what they check now.

Today BuyingANewHoldingThenMoreAveragesThePrice, ASaleIsCheckedAgainstTheHoldingOnItsDate, EditingATransactionRecomputesTheHolding and ProfitAndLossAddsRealisedAndPaperProfit each begin with the same three calls. They call HouseAndShare(), then Buy("100", "10", #1/10/2024#, DialogResult.Yes), then Buy("50", "16", #1/20/2024#). Only the first buy passes DialogResult.Yes. That answer probably confirms creating a new holding, and the second buy adds to the existing one. After this shared scenario the tests split. One checks the "Data Successfully Updated" message and the averaged portfolio. The others sell 200, 30 or 30 against Portfolio("Broker") and go on from there.

I plan to add a private Sub BuyTwice next to HouseAndShare and Buy, with a short summary comment describing the scenario. Each of the four tests will call it in place of the repeated lines. Other options are a constructor-level fixture or a shared base setup, but not every test in the class wants these two purchases. A named helper called at the top of each test keeps the setup visible where it is used and matches the style of the existing HouseAndShare and Buy helpers. I'm not folding the sells into the helper, because the quantities and the form passed in differ from test to test.

The call order and arguments must stay exactly the same, including the DialogResult.Yes on the first buy only. Any queued answer left over or missing would change what LastTold reports. The dates also matter: the sale check depends on the holding as of 25 January, after both buys. Nothing outside these tests should need to change. There is no new behaviour to test. The measure of success is that all four tests still pass with their assertions untouched, which shows the helper reproduces the old setup exactly.